The scene list in the settings popup only shows scenes. Double-clicking one does nothing, so there is no quick way to recall a saved scene on the device. A double-click on a scene should start it on the device, and the controls should then show that scene's values.

Right now the scene view only reacts to visibility and to topology and preset events. When it becomes visible, or when DevManager.TopoAnalysised fires, it calls AskScenes. Nothing handles a double-click. I want a MouseDoubleClick handler on _list. It resolves the item with IndexFromPoint and ignores clicks that land on no item, where the index is negative. Then it calls DevManager.RecoverTopo with the current device's IP, BasicConfig.ModuleInfo.TopoKey, 0 and the scene id from GetId. That needs the Configuration using. I leave the UI values alone and don't set them locally. The device's own reports should bring the values in, so the UI stays whatever the device says.

A test should save a scene with a fader set to a known value and reset the fader. Then it double-clicks that item and waits for the fader to come back to the saved value. Pages from the login asks may arrive late, so the index used for the save and for the double-click has to be the same scene.